When the player dies, the game respawns them at any object tagged IsBuild, even if that building has not been marked as home. Also, after a respawn, resource slot 3 (probably health) stays at its depleted value, so the player may die again at once. Death should load the Menu unless the tagged building is an actual home, and a respawn should refill that resource to 100.

The death handler only checks whether GameObject.FindGameObjectWithTag("IsBuild") finds something. If it does, the handler moves the player 10 units above it and clears Dead. It never looks at the building's itshome component or its isHome flag, so an unfinished or non-home building counts as a respawn point. It also leaves Res.resorse[3] at its depleted value, which probably triggers another death right away. I'll also send the player to the menu when the found building's itshome.isHome is false, and set resorse[3] to 100 when I clear Dead. The lookup still returns only the first tagged object. The new check assumes that object carries an itshome component, which still needs a look, because a tagged building without one would throw.

For tests, I'll extend the existing respawn test. It should run one extra frame after the respawn, then assert that Dead is false and that resorse[3] equals 100. A new test will place an IsBuild-tagged object that has itshome but is not marked as home, set resorse[3] to 0, wait past the 5-second timer, and expect "Menu" to load.